A comment in FormData's key handling, the one explaining why the cell editor opens only for an on-screen cell, runs past the line width the rest of the file keeps. It should be rewrapped so it reads cleanly in narrow editors and side-by-side views, with no change in behaviour.

In the key handler, FormData grabs DataGridView1.CurrentCell and then, inside a BeginInvoke lambda, sets that cell as current again. It calls SetText only when GetCellDisplayRectangle for the cell's column and row is not empty. A two-line comment above that check explains the reason. The editor is placed over the cell's display rectangle, and Mono never sets Cell.Displayed, so the code asks for the rectangle directly. Those two lines are longer than the other lines in the file, and that is the only problem.

I'm keeping the wording exactly as it is and only re-breaking it into three shorter lines at the lambda's indentation. The Mono note needs to stay in full, because without it someone could later swap the rectangle check back to Cell.Displayed and break the editor on Mono. Only a comment changes, so the code does not run any differently and no test is needed.